When items are synced as hidden or not hidden, the code that counts what the server processed breaks if the reply has no "added" block, for example on some remove calls. It should report zero instead of failing. Separately, we need one shared way to post a batch of watched or unwatched items to a sync endpoint. Each batch should go out as shows when the app already holds those shows, and otherwise as seasons.

Today ProcessItemsToSetAsHiddenAsync sends the rows that have a season id as seasons, then sends the rest as shows. After each call it takes the count from response.Added.Seasons or response.Added.Shows. The comments say the "added" figure is used even for a remove call, and that the shows count replaces the seasons count rather than adding to it. When the reply carries no added section, that dereference throws and the whole hidden-sync pass fails. The response DTO's member names are probably lowercase now, matching the JSON and the other DTOs around it. So I'll read response.added?.seasons and response.added?.shows and fall back to 0. The replace-rather-than-add behaviour stays as it is.

For watched items I want one private helper that takes a uri, the items, an HttpMethod and a setAsWatched flag. It sets _uriSuffix, collects the trakt ids, and counts the ShowInfo rows whose Id is among them. If any match, the whole batch goes out as shows in ManagedWatchedInfoParameterDto, otherwise as seasons. It posts through ExecutePostAsync with ToggleEpisodeWatchedInfoResponseDto and returns that response. I decide per batch rather than per item because the callers send batches of one kind. A mixed batch that contains even one known show is sent entirely as shows, which callers need to respect. An empty list ends up as seasons with nothing in it. Callers still need to be wired to this helper.

Tests should pin down three things. A reply with a null added section gives a count of 0, not an exception. The helper picks the shows payload when an id exists in ShowInfo and the seasons payload when none do. And _uriSuffix ends up as the uri passed in.